Downloading a memory segment in UDSClient.download sends only the bytes actually held in the segment's data array. When that array is shorter than the segment's declared size, the tail of the segment is silently dropped. The whole declared size should always be sent, with 0xFF filling any bytes the segment has no data for, so the ECU receives the length that RequestDownload announced.

Right now download takes segment.Data and limits size to Math.Min(segment.Size, bytes.Length), then slices the raw array with Skip/Take for each TransferData or WriteMemoryByAddress block. If Data is shorter than Size, fewer bytes go out than were announced, and RequestTransferExit follows an incomplete transfer. The cause is reading the raw array instead of asking the segment for a range. I'll set size to segment.Size and fetch each block through segment.getDataBytes(segment.Address + offset, count). That should fill the gaps with 0xFF, though I still need to check that it does. The other option is padding a copy of Data locally, but that would duplicate the segment's own knowledge of its layout.

The block loop, the counter starting at 1, the early return on a non-success state or an ErrorCode, and the default blockSize of 0xFF0 all stay as they are. The doc comment needs a line about the 0xFF fill. A test should check that a 40-byte segment sent with blockSize 16 produces three TransferData blocks with counters 1, 2 and 3, progress reports of 16, 32 and 40, and a last block holding bytes 32 to 39, followed by RequestTransferExit.